Programs that the media code launches can outlive the app. If the app quits while a conversion or probe is still running, or if it is killed outright from Task Manager or by a crash, the child processes keep running. They waste CPU, hold temporary files open, and can still be writing output after the app is gone. Every process the media code starts should end when the app ends, including on a hard kill on Windows. The other platforms should at least clean up on a normal shutdown.

Right now the media helpers start external processes and wait on them; `Run` is called, and the move of the temp file or its deletion only happens after it returns or throws. Nothing ties the lifetime of those processes to ours. A clean shutdown could walk a list and kill them, but that does nothing when our process is terminated, since no shutdown code runs at all. On Windows the only reliable answer is a job object created with JOB_OBJECT_LIMIT_KILL_ON_JOB_CLOSE (0x2000). When the last handle to the job closes, which the OS does for us even on a hard kill, every process assigned to it dies.

I'll add a small static class that creates the job lazily on Windows. It sets JOBOBJECT_EXTENDED_LIMIT_INFORMATION (info class 9) as a zeroed byte buffer, 144 bytes on 64-bit and 112 on 32-bit, and writes LimitFlags at offset 16, after the two 8-byte time limits. That avoids declaring the full struct layout. Alongside the job I keep a locked list of started processes. `Add` prunes exited ones, treating a throwing `HasExited` as exited, and assigns the process handle to the job when one exists. `Close` kills every survivor with its whole tree, clears the list and closes the job handle. That covers non-Windows on a normal exit, and Windows deterministically. If `CreateJobObject` fails, the handle is 0 and assignment is simply skipped.

Every start site in `Media` has to call `Add` right after `Start`, and app shutdown has to call `Close`. Both still need wiring. A child spawned before assignment escapes the job, so `Add` must come immediately after `Start`. Tests should check that `Close` kills a still-running process, that exited processes are pruned, and, on Windows, that killing the host kills an added child.